The variables in the domain-trimming branch, `some` and `some2`, tell a reader nothing about what they hold. The branch works out how many trailing labels of a host name to keep. It should read clearly without changing what it computes, matching the descriptive naming wanted elsewhere in this code.

When `words` has more than two labels, the code checks the second-to-last label. If that label is shorter than 3 characters, or is one of the listed generic labels ("info", "firm", "com", "org" and so on), it keeps one extra label. Otherwise it keeps two labels. It then joins that many trailing labels back into `host`, which becomes `domain`. The logic is fine. The trouble is the names: `some` is the total number of labels to keep, and `some2` is the 0-or-1 extra. I'll rename them to `antallNivaa` and `ekstraNivaa`, in the Norwegian the surrounding code already uses. I'm keeping this a pure rename. I could fold the if/else into a conditional expression, but that would make the change harder to check as behaviour-neutral.

Nothing outside this block refers to these locals, so no other code needs to change here. The same cleanup, giving unclear names clearer ones, is probably wanted in the phone-formatting and Lime person code too. A test should pin the current results. A host whose second-to-last label is short or in the list keeps three labels. Any other host with more than two labels keeps two. Hosts with two labels or fewer go through an earlier branch and are not touched.